Under Mono the application hangs. This happens, for example, when the main window scrolls while the notification popup is running. The popup runs its own message loop on a second thread. On X11 both threads read the same connection, so the popup's loop can take events the main thread is waiting for. The popup should keep working: queued requests show, cancel and animate out, without taking keyboard focus from the user's window. The main window must no longer freeze. Popups queued from other threads must still appear. Behaviour on Windows should stay as it is.

Today `PopupFormManager.Initialize` starts a background STA thread at AboveNormal priority. It registers a parameter block under the thread's name and waits on its `AutoResetEvent`. `ThreadProc` creates the `Popup`, forces its handle with `CreateControl` and a `Graphics.FromHwnd`, signals, and then sits in `Application.Run(new ApplicationContext(ppb.Popup))`, swallowing any exception. Back on the calling thread, the queue is created, `idleThread` is recorded, and `Application_Idle` is hooked to drive `PumpQueue`. The reason for the second thread was to keep the popup awake independently of the main window.

Under Mono that second loop is the problem. Mono's X11 backend shares one connection between threads. The popup thread's loop can pull a GraphicsExpose that `XplatUIX11.ScrollWindow` on the main thread is blocking for, and the main thread never returns. I don't see a clean way to give the popup thread its own connection, or to keep its loop off events meant for another window. So the popup has to live on the main thread. I'll build it in `Initialize` directly and drop the thread, the `ThreadProc`, and the handshake through `ThreadParameterBlock`. The `ThreadID` and `AutoResetEvent` members of the parameter block probably become unused here; I need to check whether anything else relies on them before touching them.

Losing `Application.Run` loses two things. First, the initial show that the application context gave the form: the popup probably turns that first show into a hide. So I'll call `Show()` once after creating the handle to keep its starting state. Second, the try/catch around the loop. Popup exceptions will now surface in the main loop. That is acceptable, but worth knowing.

Threading around the manager's lock needs care. Requests can still be queued from worker threads. `PumpQueue` already takes a lock and then drives the popup. If a worker thread pumped and marshalled to the main thread while holding that lock, it would deadlock against the main thread's own Idle pump waiting for the same lock. So `PumpQueue` will return early when `ppb.Popup.InvokeRequired`, and worker requests simply wait for the main thread's Idle. The `Application_Idle` guard on `idleThread` stays, since Mono raises Idle on every thread's loop. Its comment about the popup thread no longer applies. `CancelPopup` is called by code holding that lock, so it switches from `Invoke` to `BeginInvoke`. The cancel is queued rather than waited on, and no holder of the lock blocks on the popup's thread.

Showing without activation also has to change. The popup calls `Popup.ShowWindow` with `SW_SHOWNOACTIVATE`, which goes to user32. Under Mono the form is not a native window that call can show. The Win32 helper class now provides a managed `W32.ShowWindow`. It looks the control up by handle, and for `SW_SHOWNOACTIVATE` disables it while making it visible, so Mono's Form doesn't grab focus. It then restores the enabled state. The popup should call `Win32NameSpace.W32.ShowWindow` instead. One edge case: if the handle doesn't map to a control, the call returns false and shows nothing. For the popup's own handle that shouldn't happen.

Tests should cover several behaviours. Under Mono, scrolling the main window while popups appear and cancel must not hang. A popup queued from a worker thread must appear on the next Idle of the main thread, and not before the queue exists. Cancelling while the lock is held must not deadlock, and the animate-out must still run. The popup must start hidden, must not take keyboard focus when shown, and must keep its previous enabled state afterwards. On Windows, the same sequence should behave as before.